The compatibility reader only works when a populated SwCompatibility.db already sits in the data directory. On a fresh install or a clean working directory, the database is missing. Compatibility lookups, firmware-existence checks and the demo drives' compatibility check then fail instead of returning results. The reader should create the database on first use when it is absent and fill it from the seed data shipped alongside it. An existing database must be used as-is and never dropped or reseeded. This lets the application and its tests run without a hand-prepared database file.

Every query in SwCompatibilityDBReader opens its context with dbContextFactory.Create() and no argument. This covers the firmware lookup by type and version, both compatibility queries, and the common-type check. The reader has no say in how the database is initialised, so on a fresh directory the context probably opens a database with no tables, or none at all, and the first query fails. The fix belongs where the reader gets its contexts. It has to ask for a context that creates the database if needed and seeds it.

I want this chosen per consumer rather than fixed inside the context factory. Another caller may need a different strategy, and the reader must never drop anything. So I inject an IDatabaseInitializerFactory<SwCompatibilityDbContext> into the constructor, keep it in a readonly field, and pass it to all four Create calls. I need to confirm that a Create overload taking an initializer factory exists on ISwCompatibilityDbContextFactory, or add it. I mark the parameter with a Unity [Dependency] name of nameof(DatabaseInitializationStrategy.CreateIfNotExists). That way the container resolves the create-if-absent registration and not whichever one is the default. A registration under exactly that name must exist, or resolution fails at startup, and that still needs a look.

Seeding is a separate piece. A data provider reads the JSON next to the database file and fills each set. It is registered in the bootstrapper as IDbContextDataProvider<SwCompatibilityDbContext>, so the create-if-not-exists initializer can pick it up. Because the initializer only fires on creation, an existing database keeps its contents. If the data file is missing when the database is new, seeding will throw. That is a reasonable failure, but worth knowing.

A test should build the reader's context the way the registrations do, on a fresh directory. It should check that the context gets the seeding initializer and opens the new SQLite database. Under Mono, Entity Framework's model building reads every type in the assembly and cannot load the WPF-typed ones, so the test can only go as far as opening the context. The shell-settings lookup the existing test does is worth pulling into a shared helper.